Moving a record inside a list fails whenever the ChangingSystemObject rule is registered. This happens even for records that are not system objects. The rule should also cover moves. Records with _SystemId above zero should stay locked, and ordinary records should be reorderable as before.

For a Changing event, ChangingSystemObject always reads the object with `(e as ObjectChangingEventArgs).Object`. A reorder in a list probably raises a Changing event too, but it carries a ListChangingEventArgs. The `as` cast then gives null and dereferencing it throws. The rule breaks any move once it is in the Rules collection. I'll check for ListChangingEventArgs first and take its Object, falling back to ObjectChangingEventArgs otherwise. That way moves get the same _SystemId check as edits. I'm not skipping list events entirely, because a system record shouldn't be movable either, so I'll update the summary to say that. Deleting and other change types keep their current handling.

A test should load a route whose steps have no system id and add the rule. It should then call ChangePosition on the third step to position 1 and assert that the names end up in the order c, a, b. It's also worth confirming separately that moving a record with _SystemId above zero is still blocked.